The cloud inventory query file still imports several namespaces left over from the old stub base classes, such as the barcode entity and contract namespaces. Now that the bill model base classes have real implementations, these stale imports should go, so the file builds cleanly.

The inventory query code in the Lanvirex.Application.Pda.InventoryQuery.Cloud namespace imports Pda.Infrastructure, InventoryQuery.Contract, Erp.Barcode.Entity, Pda.Contract.Entity and InventoryQuery.Cloud.Contract. Those imports probably date from when the bill model bases were placeholder classes whose virtual members threw NotImplementedException. Those bases are now real abstract classes. PdaBillModelBase implements IPdaBillModel and ITransient. PdaCloudBillModelBase derives from it. PdaLocalBillModelBillBase derives from PdaModelBillBase. So the types this file uses should now resolve through the remaining usings, and the extra namespaces either add nothing or may no longer exist.

I am removing only these five usings and leaving Base, Contract, Dto, Helper, Proxy.Dto, the Bill interface namespaces, the static Cache import and Admin.NET.Core.Service in place. Before that, I still need to check that no type in this file depends on the dropped namespaces, so that nothing becomes ambiguous or unresolved. The real check is that the project compiles. The query's behaviour does not change.